The form's handlers for Shown, ResizeEnd and Move have meaningless names (qan, qam, qao). You cannot tell which event each one answers when reading the form code or its designer wiring. Give them names that follow the usual FormName_Event convention so the code is easier to maintain.

Right now qam sets pmr.Visible to true. qan calls qal and also makes pmr visible. qao begins by reading FrmMain.pbIsMaximized and takes it as bChangeFormSize. The only place that tells you what they are is the designer file, which wires this.Shown to qan, this.ResizeEnd to qam and this.Move to qao. The neighbouring handlers there already follow the convention, such as FrmSalesDemoCS_Load and FrmSalesDemoCS_Activated. I am renaming the three to FrmSalesDemoCS_Shown, FrmSalesDemoCS_ResizeEnd and FrmSalesDemoCS_Move. This matches how the related sales-demo forms are being cleaned up.

This is purely a rename. The bodies and signatures stay as they are, so the behaviour cannot change. The designer's += lines have to change at the same time, or the form will not compile. Any other direct calls to qam, qan or qao would also need updating, so I still need to search the project for them. The qal helper that Shown calls is outside this change. I expect no test changes beyond the build succeeding and the three events still firing their handlers.